On the stage select screen the dog walks to a point slightly above and to the right of the selected stage icon. It often never switches back to its neutral idle pose and keeps playing the walk animation while standing still. It should settle into the neutral pose once it arrives.

Right now the state switch between Walk and StageSelectNeutral measures the distance from the dog's transform to currentStageIcon.transform.position. The dog doesn't move to the icon itself, though. It eases toward a target offset 0.15 above and right of it. Because the 0.01 threshold is checked against the icon center, the dog at rest is never within 0.01 of it, so Walk never gives way to StageSelectNeutral. The existing comment already admits the threshold is "met only loosely." The fix is to compare against stagePosition, the offset target the dog actually moves toward, in both directions of the transition. The comment needs updating too. I'd rather do that than loosen the threshold to about 0.15, which would switch states too early and too inconsistently.

Other code probably still needs a look. I need to check that stagePosition is a field holding the current offset target, and that it updates whenever the selected icon changes. Otherwise the comparison could go stale. A test should select a stage, let the movement settle, and check that actionType ends up as StageSelectNeutral. Then it should change the selection and check that the dog goes back to Walk.